The command harness that drives the game in tests can click menu buttons and hold keys, but it cannot play a race the way a phone player does. There is no way to hold a finger on a point of the screen, to swipe sideways, or to tilt the device. `show` also prints nothing about a race in progress. Tests need commands that touch, drag and tilt. They also need `show` to describe the race: countdown or time, places, laps, speed and the HUD. Then level 1 can be started from the menu and driven end to end.

Today the dispatcher handles `key` and a few other words, and anything else falls through to "unknown command". `Key` sets a key through EngineHost, runs one Step, and then clears it. `Show` lists the scene roots with their scripts and appends `MenuScreen.Show()`. That is all the output there is, so once a race starts, a test can neither steer nor see the cars.

I'm adding three commands, each built on EngineHost the way `Key` is.

`touch X Y SECONDS` sets touch 0 at that pixel point, measured from the bottom left. It runs that many seconds of frames, releases the touch, and then steps once more so the game sees the lift. Without that extra Step, a button would not get its release until some later command ran a frame.

`drag PIXELS` puts a finger on the middle of the screen and steps. It then moves the finger in five equal increments along Vector2.right, stepping after each one, so a negative value goes left. Finally it releases and steps. Moving over several frames matters because swipe detection probably looks at movement between frames, not only at the end points.

`tilt X` sets the accelerometer to (X, 0, -1), which means the device lies flat and is rolled sideways. It deliberately runs no frame. A test can then change the tilt and follow it with a `wait` of its own choosing, which is how a steering loop works in small steps.

All numbers are parsed with CultureInfo.InvariantCulture, so a machine with a comma decimal separator does not break the scripts. `touch` and `tilt` check their word count and return a usage line instead of throwing.

For visibility, `Show` also appends `RaceScreen.Show()`. That returns an empty string when no track manager or vehicles exist, so menu-only output stays as it is.

Tests should cover several things. They should start level 1 through Options and Play, then check that nothing moves during the countdown. They should show that holding the HUD's accelerate button with `touch` raises the player's speed in the `show` output. They should show that a `tilt` sign turns the heading the expected way, and that a `drag` reaches whatever the race's swipe controls are. Each run should log no exceptions.